The shot-building code in the penalty game controller names its computed vector `shotStartPos`, but the value is a scaled launch direction, not a position. The name misleads anyone reading or changing shot behaviour. It should be named for what it holds and read like the matching method in the challenge controller. Shot behaviour must not change.

In `CreateShotInfo`, the code takes the launch vector's magnitude. It builds components from the horizontal ratio times 150, a clamped and scaled vertical term, and a fixed 300 for z. It normalizes the result, scales it by a factor that depends on `launchTime` and then by 220, and passes it to `ShotInfo`. Calling this `shotStartPos` (with `shotStartPosX/Y/Z`) suggests a spawn point. It is really a direction with speed built in. The challenge controller's version of the same method already uses `x`, `y`, `z` and `direction`, so I'll use those names. That is more consistent than inventing new ones.

This is a rename only. The arithmetic, constants, clamp bounds and evaluation order stay exactly the same, and the local names don't leak outside the method. One edge case is untouched: a zero-length launch vector still divides by zero. A regression test should feed fixed inputs through the method and check that the resulting `ShotInfo` vector is unchanged.